Two bugs in the command scripting runtime need fixing. Cloning a Switch operation leaves the copy sharing its case bodies with the original, so editing the copy's cases also changes the source's. Also, a command that breaks out of a switch on one run can carry that break into its next Invoke and stop work early. Each clone and each run should stand alone.

OperationNode.Clone deep-clones the body, but for a Switch it copies SwitchItems by adding item.Value as is. Its doc comment says as much: both nodes refer to one set of case statements. So if someone appends a statement to the clone's case block, the original's case gains it too. The fix is to call Clone() on each case value when filling the copy's SwitchItems, as the body already is, and to rewrite the doc comment so it says the copy shares no case statements. The test should build a switch, clone it, change only the copy's case, then invoke both. The original should set "A" and the copy should set "copy".

For the rerun problem, every Invoke overload on the command resets m_leaving but leaves m_breaking and m_continuing alone. A Break inside a switch at the end of the root probably leaves m_breaking set once the run ends. The next Invoke then starts with it still set, and the while loop likely exits before it does anything. I'll clear all three flags at the top of every Invoke variant (float/RunState, string, bool, int, Target, float, double, the vector ones, BaseEventData, Value, Object and the rest). Clearing them on entry, not at some exit point, covers every path. The test runs the loop to 3, sets i to 9, invokes again, and expects 3.